The Add Document button lights up as soon as a name and an owner are filled in, even when no document type has been picked. That lets users try to add a document with no category. The button should stay disabled until a type is also chosen. The tests should also use document names containing characters like "&" and "=" so that these names are proven to go through intact.

Right now IsVisible on the add-document view model checks three things: the name is non-blank, the name is no longer than 50 characters, and SelectedOwner is set. selectedCategory plays no part, and its setter only raises its own change notice. So the button can turn on with no type picked. I'll add a non-null check on selectedCategory to IsVisible. Its setter also has to raise IsVisible, the same way DocumentName and SelectedOwner already do. Otherwise the binding never re-evaluates when the type changes. The doc comment needs to list the category too.

In the add-document test I'll change the order of steps: type the name, pick the owner, then assert the screen shows "button \"Add Document\" (disabled)". After that I'll pick Type and Language and continue as before. That proves the category is now required. I'm also changing the name to "Permit & copy = 1", which exercises the query-string and form-encoding characters. The server-state lookup and the list row text both have to use the new name. Sibling tests are doing the same with comments that contain "&" and "=".